The signal editor adapter fails to build or run under Mono. When the adapter answers a query for IDSProjectExperimentSupport, it uses an overload that takes a custom query mode, and Mono does not provide that overload. The adapter should work on Mono and still hand out the same project-experiment interface.

Today, when the adapter's custom query receives the GUID of IDSProjectExperimentSupport, it calls Marshal.GetComInterfaceForObject on projectExperiment with CustomQueryInterfaceMode.Ignore. The comment explains why: Ignore stops the runtime from calling back into a custom query on the inner object and recursing. That three-argument overload is missing from Mono, so this branch is what blocks us there. Recursion only becomes a risk if the target object has its own custom query. The project access object probably does not implement ICustomQueryInterface, though I still need to confirm that. If it doesn't, the two-argument form returns the same interface pointer and nothing can recurse.

I'll switch to the plain form, keep returning Handled, and rewrite the comment to state that assumption. The IDSNavigatorItemDragDropSupport branch and the other query branches still need a look for the same overload. A test should check that querying IDSProjectExperimentSupport returns a non-zero pointer with a Handled result and does not recurse.